In a 1024 x 768 main window, the item category search row on the item screens shrinks to its bare minimum width. This leaves the quick search cramped, even though its table has room left over beside the other cells. That is issue 39. The row should take the room the table leaves it, more than half the table's width. The existing quick search by "Standard" test should also catch any return of the squeeze.

Today ucItemCategorySearch.GetPreferredSize answers an auto-size column's width-less request with only m_LeastWidth. That is the width at which vendor and item each show their code box, 24 px help button and name, capped at the given size. The table therefore sizes the column to that minimum and spreads the slack elsewhere. I plan to have the row work out the room its TableLayoutPanel leaves it. That room is the display width minus its margin and minus each column it does not span. An absolute column counts its set width. Other columns count their widest single-span visible control, and for a fill-stretched control in a percent column that is its measured text plus a box as wide as it is high. The result is floored at m_LeastWidth and capped at m_GivenSize. I considered using the table's own measurement instead, but that would recurse into this same preferred-size call.

In the test I want to pin this down without a separate test. In ItemScreens_QuickSearchByStandard, I'll use the new App.AtSize helper, split out of OutOfView, to run at 1024 x 768 and check that search.Width * 2 exceeds search.Parent.Width. If it doesn't, " squeezed" is appended to that screen's result line. That way the existing expected strings fail whenever the row is squeezed, and the item-code results stay checked unchanged.